The reporting service code in the report administrator carries many `using` directives for namespaces it no longer references, such as `JalreRex.Commons.Controllers`, `Opus.Control.CRUD` and several `Opus.Control.Domain` sub-namespaces. They clutter the file headers, hide the real dependencies and produce IDE warnings. Only the imports each file actually needs should remain, with no change in behaviour.

This reporting service file in `Opus.Control.AdministradorReportes.Servicios` imports a long list of namespaces, and several of them look unused. Those are `JalreRex.Commons.Controllers`, `JalreRex.Dao.Criterios`, `Opus.Control.CRUD`, `Opus.Control.Commons.Entities`, the domain `Comparers`, `CuentasContables`, `ElementosTecnicos`, `Negocio` and `Planeacion` namespaces, and `Opus.Control.CameraBase.FiltrosCamara`. Stale imports make it look as if the reporting code depends on CRUD, camera filters and accounting types. That misleads anyone trying to untangle project references. The same cleanup applies across the other report, option and data files in this area, so I am handling them together rather than piecemeal.

I am only dropping directives and not touching type usages. A namespace that still supplies an extension method, such as a LINQ-style helper, or a type resolved implicitly would break the build or quietly change overload resolution. So I keep imports like `NHibernate.Criterion`, `Opus.Control.Domain.Implementation` and `Opus.Gantt` and rely on the compiler to flag anything I cut wrongly. No runtime test applies. The check is that the solution builds cleanly and that the existing report-generation tests still pass unchanged.